The plant clip's viewport annotations no longer fit the reworked dimension model that the shim wedge, coaster and stencil templates now use. Today the plant clip hands the viewport raw template-space points and leaves the member frame and placement to the renderer as side data. The old dimension fields, vertex access and reference-outline helper it relies on no longer line up. I want its spans, leaders, print sizes and reference outlines positioned in world space, like the other templates. Each label should carry its measured value, and the nominal value too when the part is scaled. Print-view dimensions need ids that stay unique per output.

Right now the plant clip annotation builder makes each `ViewportDimension` with an object initializer. The initializer sets `Id`, `Label`, `Start`, `End`, `LabelOffset`, `Axis`, `Parent`, `OwnerItemId` and a group of selection texts. The points only go through `TemplateWorldMapping.Point(scaled, …)`. The member frame and the local flag travel along as `MeasuredFrame` and `MeasuredLocal`, and something downstream is expected to apply them. The print path reads `v.X` directly off mesh vertices. Both return sites build `ViewportDimensionSet` with five arguments. The sibling templates are moving to a positional dimension with a kind, a start, an end, a label offset, a label and an id, and to a set with a sixth argument that they pass as `null`. Vertices there are read through `Position`. The plant clip has to follow the same pattern.

The main consequence is that the builder has to resolve geometry itself. There is no longer a field that carries the frame for a consumer to apply. I'll add a local `W` that takes a template point, a frame and the local flag. When the point is measured locally it goes through `placement.Point` only. Otherwise it goes through `TransformPoint` with the given frame, or `ownBody` when the frame is null. Either way the result then passes through `map.Point`. The coaster and stencil changes use this same two-stage mapping, first the template's own pose and then the world map, so the templates stay consistent. I could keep the static `TemplateWorldMapping` helpers and bolt the frame on afterwards. That would give two half-mappings that are easy to get out of order, so I'll use one function.

The label offset needs care. I won't transform `vOff` as a direction. I'll map the point `a + vOff` and subtract the mapped start. That way a rotated or scaled frame moves the label the same way it moves the span. Print spans get the same treatment through `map.Point` on the already frame-local bounds. Vertices are read as `Position` and cast to float before `own` is applied.

Labels now carry values. A span formats `PlantClip.Dim.Value`, or `PlantClip.Dim.RefValue` when measured locally, using the distance between the mapped start and end. When the mapping is scaled it appends `Template.Dim.ScaledSuffix` with the nominal `measured` argument. So the shown distance is the world one and the suffix is the design one. The text goes through `PlantClipWrapLabel`. Leaders used to be spans with a default value. Now they become the `Diameter` kind with a zero offset and wrapped text and no number, matching the coaster's `hOut`. Print labels use `PlantClip.Dim.PrintValue` with the role name, the axis text and the size. The print id gains the output role as a suffix. The old `"print." + tail` would repeat for every output in the loop, and without a parent field to tell them apart the ids could collide. Reference outlines switch to `PlantClipObjects`, and each point goes through `W` with a null frame and the local flag set. That keeps the outlines in placement space, the same space as the local reference dimensions.

Several of the selection-oriented fields have no place in the new constructor. Those are `SelectableLabel`, `SelectableNote`, `GroupLabel`, `OutputFrame`, `OutputMesh`, `Axis` and `SortOrder`. I need to check whether anything still reads them for the plant clip. I also need to confirm that `PlantClipObjects` yields the same `(pts, measured, label, tone)` shape the loop destructures. The keys `PlantClip.Dim.PrintValue`, `PlantClip.Dim.Value` and `PlantClip.Dim.RefValue` need to exist in the text resources with matching placeholder counts.

Tests should pin a few things. With an identity map, a body span should start at the `ownBody`-transformed point, and a local span at the placement-transformed point. A label offset under a rotated frame should stay perpendicular to the span as it was in template space. Print ids should be distinct when there are two outputs. The scaled suffix should appear only when `map.IsScaled` is true. Leaders should produce `Diameter` entries with zero offset and no numeric text.